When an existing pool that has a cash account is opened for editing, ticking the locked cash box for display still runs its change behaviour. That can leave the cash combo enabled and can trigger the version check. The dialog should show the cash setting read-only and do nothing more.

In edit mode the dialog disables checkKasse and comboKasse and then sets checkKasse.Checked to true when hPool.KasseKonto is present. Setting Checked fires OnKasseCheckChanged. Going by the existing comment, that handler writes the cash pool name into the name field, and it also enables the combo and runs a version check. So loading the pool undoes the lock and can set off a check that only makes sense when a user ticks the box. The old code worked around the name side effect by setting editName after the tick, but it did nothing about the other two.

The simplest fix is to unsubscribe OnKasseCheckChanged before the box is ticked. I could add a loading flag inside the handler instead, but this path locks the box for good, so the handler is never needed here. Detaching it also makes the name ordering irrelevant, so that comment can go. A pool without a cash account loses nothing, since the box is disabled anyway. I still need to confirm where the handler is attached, probably the designer code, so that nothing re-adds it later in edit mode.

A test should open a pool that has a cash account and check three things: the combo stays disabled, editName equals hPool.Name, and no version check runs.